The event dispatcher in cinemaScene switches on raw integers such as 16, 17, 22, 27 and 99. Nobody reading it can tell which cutscene event each branch handles without cross-referencing the event constants class by hand. Even the inline comments say things like "same replay skip as event 27". The dispatch should read in terms of the named event types that already exist, so that the behaviour of each case is obvious and renumbering an event can't silently break a branch. Cinema playback must behave exactly as it does now. The misspelled event name for id 31 should be corrected while we're at it.

The per-frame event handler looks up a cinemadata entry by frameId, reads m_eventid, and switches on it. Every case label is a bare integer: 0, 16, 9, 18, 17, 22, 27, 28, 29, 30, 31, 32, 23, 24, 26 and 99. Some do real work. 16 starts cinemaContinue with m_keyid as a delay. 17 ends the cinema and returns true, with a fade for scene 15. 22 calls startDialog. 27 and 32 skip ahead after 0.3s when the relevant saved replay flag is set. 24 and 26 set m_waitKey. 99 switches the dialog layer into teaching mode. Others, such as 0, 9, 18 and 23, are empty breaks.

CinemaEventConstant already holds public const ints for these ids. I can see ENABLE_OTHERHERO = 28, HIDE_LONGZI = 29, SHOW_ALLHERO = 30 and the id-31 constant. The switch just never uses them. The problem is readability and coupling, not behaviour. Anyone changing an event id in the constants class would have no compiler help finding the branches that depend on it.

My plan is to replace each literal label with the matching CinemaEventConstant name:
- EVENT_TALK, EVENT_TIME_PAUSE, EVENT_VIBRATE, EVENT_GOTO_SCENE and EVENT_END_CINEMA for 0, 16, 9, 18 and 17
- JSON_TALK and TOSCENE for 22 and 23
- WAIT for 24 and HH for 26
- MOVEVIEW, ENABLE_OTHERHERO, HIDE_LONGZI and SHOW_ALLHERO for 27 to 30
- ROLE_LEAVE for 31 and WAITKEY_SHOWSECONDWORLD for 32
- GameTeach for 99

Because these are const ints, they are valid case labels and compile to the same values. Dispatch is unchanged as long as every name really holds the number it replaces. I need to check each one against the constants class rather than trusting the names. A mismatch would still compile, and could even produce a duplicate-label error or, worse, quietly reroute an event.

The id-31 constant is spelled ROLR_LEAVE. I'd rather fix the spelling now than bake the typo into a new call site, so I'll rename it to ROLE_LEAVE in the constants class. That means searching the project for any other reference to ROLR_LEAVE and updating it in the same change, otherwise the build breaks. Some names, like HH and the mixed-case GameTeach, are odd. I'm not renaming those, because I don't know what else references them, and this change is about the switch.

The alternative the code hints at is converting CinemaEventConstant into an enum. I'm not doing that. m_eventid is an int read from data, so an enum would force casts at the switch and at every other consumer, and it widens the change for little gain. Keeping const ints gives names without touching the data path.

I'll leave the existing comments that mention numeric ids, such as "event 27", "Events 24 and 26" and "key id", in place. They still describe the same ids. Updating them to names could be a later tidy-up, but it isn't needed for correctness.

A useful test would drive the handler with one frame per event id and assert the same observable effects as today:
- 17 returns true and calls endCinema
- 24 and 26 set m_waitKey
- 27 and 32 either continue after the delay or show the teach view, depending on the level4 and level1 replay flags
- 22 reaches startDialog with the frame's keyid and textid

Beyond that, a simple check that each CinemaEventConstant value equals the old literal pins the mapping down directly.